Dealer transfers break on phones set to a locale that uses a comma as the decimal separator, such as German. An amount like 0.50 goes to the server formatted with a comma, and the server gets a different amount or rejects it. Transfers need to reach the server with the amount unchanged, whatever the phone's regional settings.

Right now SSWebServiceSubmitDealerTransfer puts Amount into the "Amount" parameter with a plain Amount.ToString(). That formats with the thread's current culture, so on a de-DE phone 0.50m becomes "0,50". The server probably parses with a dot separator, so the amount is misread or the request fails. The class summary even states that the current culture's separator is used, which describes the bug. I'll format with CultureInfo.InvariantCulture and add the System.Globalization using. I'm not changing how the server parses, because the request has to be the same no matter which phone sends it. The summary gets updated to say the invariant separator is used.

Other request classes that format numbers with ToString() probably have the same problem and are worth a look. The test should switch CurrentCulture to de-DE only while the request object is built, then restore it. Then it submits 0.50m for dealer D1004 and asserts that the request succeeds and the dealer's balance is exactly 0.50m.